MenuPage does not reliably get the application's view controller. The name IViewController can bind to a type from an imported namespace unrelated to the host, so the field and the service lookup may use the wrong interface. It should always use the contracts' view controller.

MenuPage imports Citrix_TerminalServer_Config alongside the VALDEZO namespaces. It declares its viewController field and resolves it in OnLoaded through ApplicationServices.getService with the bare name IViewController. If another imported namespace also defines that name, probably the Citrix one, the reference is either ambiguous or binds to the wrong type. A lookup for the wrong interface would not find the registered controller. Nothing in this file seems to need the Citrix import, so I will drop it.

I will also write VALDEZO.Contracts.IViewController in full for both the field and the getService call. An alias would work, but the full name makes the intended contract plain at the place it is used. MainViewModel and the other host view model get the same treatment, so all three resolve the same service. A test should check that after OnLoaded, viewController is the same instance that the service registry returns for the contracts interface, and is not null.